The initialization method in the FlexAppSettings code has noise around it: a try/catch that only rethrows, a redundant cast of the version object to the interface, and using directives that are then no longer needed. Behaviour should stay exactly the same, but the method should read plainly so it is easier to maintain.

Today the method defaults an empty url to "localhost". It then picks ipAddress: "127.0.0.1" when the url contains "localhost", otherwise the url itself. It calls base.Initialize with url, ipAddress and a new FlexUiVersion cast to IUiVersion. All of this sits inside a try block whose catch (Exception) does nothing but a bare throw. That catch adds nothing. A bare throw keeps the stack trace, so removing the block changes no exception behaviour. The cast is also redundant, provided FlexUiVersion implements IUiVersion, which the existing cast implies. The argument converts implicitly either way, so the same Initialize overload is picked.

With the try/catch and the cast gone, System and the AppInterfaces namespace probably have no other users in this file. I'll drop those using directives and let the compiler confirm it. Nothing else should need changing. A test only needs to confirm three cases: "localhost"-style urls, including the empty default, still send "127.0.0.1"; other urls pass through as ipAddress; and exceptions from base.Initialize still propagate.